When a program run through ExecuteHelper writes more to standard output than the pipe buffer holds, for example ffmpeg writing raw video to stdout, the run hangs and never returns. Large-output runs should finish normally and return their full output.

RunCore starts the process and then copies the whole standard error stream into the log file. That copy blocks until the program closes stderr, which normally happens when it exits. Standard output is not drained during that copy. It is probably only read after RunCore returns. Once stdout fills its pipe buffer, the child blocks on a write, never exits, and RunCore waits forever. Simply reading stdout first would only move the same deadlock over to stderr. I will instead start an asynchronous ReadToEndAsync on StandardOutput right after Start and keep that task in a field, so both streams drain at the same time.

The output path needs a look so that it uses that task. The existing stderr-only case with missing.mp4 must still produce its output. The test runs ffmpeg generating raw frames to stdout inside a Task. It asserts completion within 30 seconds, so a regression fails instead of hanging the suite, and it asserts the output is longer than 65536.